When an operator is added, the on-screen keyboard's title shows the English word "Operator" whatever language is selected. The rest of the dialog, including the refusal message, is already translated. The title should follow the chosen language so that non-English users see a consistent prompt.

In Add, the multiline keyboard from mAbstractGenericController.ViewKeyboardInputBox.ShowMultilineKeyboard gets a hard-coded "Operator" as its title. Right after it, the refusal message is already looked up through ModelMediatorFacade.LanguageMgrController.GetString with LanguageKey.OPERATOR_NAME_REFUSED. So the only untranslated piece is that literal. I want to use the same lookup path with an operator-name key, LanguageKey.OPERATOR_NAME. I need to check that this key exists in the enum and has an entry in every language resource, and add it wherever it is missing.

The other arguments stay as they are: the empty initial text, false, and KeyboardMode.Full. The accept check and the SetFileListThenUpdateViewHandler call also stay the same. Translated titles can be longer than "Operator", so it is probably worth checking how the keyboard box lays out a long title. A test should switch the language and confirm the keyboard title matches the localized string, not "Operator".